The mailbox dashboard tests request each page twice: once for the raw HTML and once more for its text. That doubles the traffic to the test site. Worse, the HTML and text assertions in one test may check two different responses, so a failure is hard to explain. Each test should fetch its page once and derive the readable text from that same HTML. The expected strings stay the same. The other test classes that use the shared site fixture should work the same way.

Today the shared fixture's Text takes a URL. It calls Get itself, strips tags with a regex, collapses whitespace including non-breaking spaces, and drops blank lines. In OnPremisesMailboxDashboard, the Office 365 test and the linked mailbox test, the code calls site.Get for the HTML and then site.Text with the same URL. Every page is therefore rendered twice, and nothing ties the two responses together. If a render differs between calls, the html and text assertions in one test disagree for no visible reason.

The cleanest fix is to make the text extraction a pure function of an HTML string. I make Text static on SiteFixture and have it take HTML instead of a URL. In these mailbox tests the text then comes from the html already held, via SiteFixture.Text(html). I prefer this to keeping a URL overload beside it. A second overload would keep the double-fetch pattern easy to write by accident, and the extraction needs nothing from the fixture's instance state. Tests that only want text wrap a single Get, as in SiteFixture.Text(site.Get(...)). The invoice and resource/plan tests need the same change to compile, since the URL-taking instance method goes away.

Because the site is now hit less, I also look at how the fixture starts it. The process is launched with standard output redirected, and the launch code does not visibly read that stream. A chatty site could then probably fill the pipe and stall, so I stop redirecting it. The tests should keep asserting exactly the strings they do now. What they pin down is that the html and text assertions in each test describe one and the same response.